Grouped aggregate results on 64-bit integer columns come out wrong when the value does not fit in 32 bits. For example, Max or Sum of 3000000000 per group does not come back whole. Aggregates on Int64 fields should return the full 64-bit value, so grouped statistics over large numbers can be trusted.

When the engine writes a grouped statistic back into a result field, it checks the field's BaseDataType. For bdtInt64 it assigns AsInt64 from GrandSysUtils.Round(oStatInfo.StatBuffer), but first casts the rounded value to int. Anything past the 32-bit range is therefore truncated before it reaches a long field. The same cast appears in two neighbouring branches, probably one per kind of statistic, so both need fixing. The fix is to cast to long instead, which keeps the full value. I leave the other type branches alone. Rounding through the buffer is still lossy for very large values if StatBuffer is a double, but that is outside this fix.

The test extends the existing group-by scenario. It runs Max(3000000000) and Sum(3000000000) grouped by Name and reads the results with GetAsInt64. On the first group, X should be 3000000000 and S should be 9000000000. Both values exceed the int range, so the test only passes once the truncation is gone.